When an uploaded document fails validation (wrong type or over the size limit), the controller still tries to create the document record with an empty file result. The user then gets a confusing or misleading message. A failed upload should stop the save and report the upload error to the user.

Right now, when Archivo.CargarArchivo returns an error state, the action adds a model error and then carries on anyway. It casts Transaction.Result to ArchivoModel, calls _documentosBl.Crear, and overwrites response.message with whatever Crear says. So the upload error either gets buried under a second "Error" entry or is replaced entirely. If Result is null, Crear probably fails or saves a record with no file. On top of that, the later ModelState.AddModelError call adds another entry keyed on response.state.

The fix is to branch on the upload state. On error, I copy the upload message into response.message and skip creation. On success, I assign DocumentoModel, call Crear, and set the state and message as before. I put the message into response instead of adding it to ModelState directly, so the existing single AddModelError afterwards reports it once. response.state stays at its default in the error branch, which is probably false, so the message is filed under "Error". A test should upload a file over 1048576 bytes and check that Crear is never invoked and the upload message appears exactly once.